The test MasterContext in DataLayer.Tests has no DbSet for the superadmins model, so tests cannot store or query super admin records against the master database. Expose superadmins on the test context so master-side tests can cover super admins as they do companies and plans.

The test MasterContext is a primary-constructor DbContext. It lists DbSets for companies, company_plans, pricing_plans, courseadmins and other master models, but nothing from the DataLayer.Models.Master.Super_admin namespace. Because EF Core builds the model from these DbSet properties, a superadmins table probably never gets mapped or created for tests. I will import that namespace and add a DbSet<superadmins> named superadmins beside companies. The property name follows the lowercase-plural style of the others. I am not adding explicit model configuration, because the other sets rely on convention too.

Alongside this, ChildContextTests.NewUser becomes internal so the validation test can check that a default user has no validation errors. The User_Creation roles column changes to TypeName "varchar(100)" with no MaxLength attribute, probably because validating a MaxLength attribute on an int property throws an InvalidCastException. A test should check that a superadmins row round-trips through MasterContext, and that NewUser() validates without errors.